Under Mono, clicking the tray icon to bring back a form that was minimised to the tray does not work. The form shows and then disappears back into the tray. Restoring from the tray should reliably bring the window back in its previous state, such as maximised.

MainForm_Resize hides the form whenever its WindowState reads as Minimized. Any other size change is recorded in PreviousWindowState so the restore can put the window back. The tray handler calls Show and only then sets WindowState to PreviousWindowState. Under Mono, Show raises Resize while the form still reads as minimised, so the handler hides it again at once. The record step could also end up storing a wrong state. Reordering the calls in the tray handler is one option, but setting WindowState on a hidden form under Mono is probably just as unreliable.

I'll add a public RestoringFromTray field and have the tray handler set it around Show and the WindowState assignment. While it is set, MainForm_Resize returns early and neither hides nor records anything. The flag has to be cleared afterwards. If Show throws, it would stay set, so a try/finally may be worth a look. A test should check that restoring leaves the form visible and in PreviousWindowState, and that a later user minimise still hides it.